Achievement and scoreboard handling in RGame is full of bare numbers. It loops over 19 achievements, uses SCOREBOARDS*10 for local score slots, and calls AchieveAdd, AchieveMax and AchieveAddValue with indices like 2, 9, 11 or 18. No one can tell which achievement a call touches without cross-referencing the names table, and adding or reordering an achievement means hunting down every literal by hand. I want every achievement reference and every count to be self-describing and to come from one source of truth. Behaviour, saved PlayerPrefs keys and existing save data should stay exactly as they are.

Right now RGame's load and save routines walk the achievements with a hard-coded bound of 19, reading and writing "ACH_VALUE" + i and "ACH_COMPLETE" + i. The local scoreboard loops run to SCOREBOARDS*10, where 10 is the number of local entries kept per board. The combo-reporting code and the end-of-game scoring block call the achievement API with raw integers: 2 and 9 for kill count and highest combo, 6/7/8 for the 50/100/200 combo thresholds, 0 and 1 for total score and playtime, and 10 through 15 and 18 for the survival, countdown and waves goals. Each number only means something if you check it against achieve_names.

The real problem is that the meaning is spread across files. The achievements class allocates its arrays with 19, and its AchieveVariety special-cases 13 and 10. The main game loop uses 16, 17 and 5, and a debug key handler fires 17, 18, 1 and 0. If the achievement list grows, the 19s drift apart and an index can point at the wrong entry with no compiler help. I'll use an AchieveType enum with a trailing NUM_ACHIEVEMENTS count so the count follows the list on its own. A bunch of const ints would also work, but the enum keeps the ordering and the count together. I could have changed the API to take the enum directly. I'll keep the int signatures and cast at call sites so AchieveVariety's comparisons and the index-into-names debug code keep working without a wider refactor.

For the scoreboard loops I'll take the per-board size from Stats.MAX_LOCALS instead of the literal 10. That keeps RGame in step with whatever size Stats actually allocates for local_scores and local_extras. I need to check that MAX_LOCALS is 10 and is accessible as a static/const on Stats. If it differs, the PlayerPrefs keys "local_scores" + i would shift in count.

The main edge case is persistence. The PlayerPrefs keys are built from the index, so the enum values must reproduce the current numbering exactly: COUNT_TOTAL_SCORE = 0, COUNT_PLAYTIME = 1, COUNT_KILLS = 2, and so on, with NUM_ACHIEVEMENTS landing on 19. Any gap or reordering would silently remap saved progress onto the wrong achievement. The enum needs a comment saying that new entries go at the end, before the count. The variety calls pass challenge - CHALLENGES for survival and challenge for countdown; those stay as they are, and only the type argument gets named.

The same cleanup naturally extends to the other files that share these literals: the achievements constructor, GetAchievementCount and AchieveVariety, the game loop's AchieveAdd/AchieveMax calls, and the debug key handler. While in there, the particle manager indices and the 2π and 1280 literals elsewhere get the same treatment with their own named values. Those are separate from the achievement numbering but follow the same motivation.

A test should pin down the enum's integer values against the existing indices, with NUM_ACHIEVEMENTS equal to 19 and Stats.MAX_LOCALS equal to 10. A load/save round trip should keep the same PlayerPrefs keys and values as before. Triggering a 100-combo, a survival run and a countdown run should bump the same achievement slots they did previously. For the combo thresholds specifically, a 100 combo should increment the 100-combo achievement and not the 50 or 200 one.